The program stores a password that it asks for at startup, but the main window gives no way to change it. The Settings menu offers only the communication port and language choices. Users need a password entry under Settings that opens the change-password dialog. The new password should be kept only when the old one is entered correctly and the new one is typed the same way twice. It should also persist, so the next start asks for it.

Today the main form's Settings menu holds two items, `mS_Setting_CommunicationPort` and `mS_Setting_LanguageSelect`. Both are declared as fields, created in `InitializeComponent`, added through `DropDownItems.AddRange`, given a Name, styled through `resources.ApplyResources`, and wired to a Click handler. The password is already stored in `Settings.Default.passWord`, and a dialog for changing it probably exists with current, new and repeat fields. Nothing in the menu reaches that dialog. I put the new item in Settings because it is configuration, like the port and the language, rather than on the toolbar or in a menu of its own.

I follow the same pattern exactly. I declare the field, create it next to the other Settings items, and append it third in the AddRange list so the existing order stays the same. I set its Name, apply resources, and attach `mS_Setting_Password_Click`. Other work follows from that. The handler must be written in the form's code file, probably so that it shows the modify-password dialog modally. The resource file needs a text entry for the new item, or the item appears blank, and the localized ones need one too. The dialog's checks and its messages still need a look.

A test should open the dialog through the menu item, as a user would. It should confirm that a wrong old password leaves the stored value unchanged, and so does a mismatched repeat. A matching attempt should store the new value, and it should still be there after `Settings.Default.Reload()`. A second test should cover the startup prompt: a wrong entry, then the right one, and Cancel disposing the main form. The test helper that answers dialogs from a timer tick has to defer each answer with `BeginInvoke`, because one answer can open the next dialog.